A few local variables in the data-loading helpers have names that don't match what they hold. In LoadDictHolidays, the cutoff date (today minus 90 days) is called just `dateTime`. In the loader that fills `_dtLaborContent` with distinct `GateMESWorkCtr` values, the query result is called `scHolidayList`, a name copied from the holiday loader. In rtnNWLocation, the list of `scMESBOM` rows it returns is called `ldMESUpdateList`. These names mislead anyone reading or changing the code. I want each one to describe its contents, with no change in behaviour.

LoadDictHolidays starts from DateTime.Today, subtracts 90 days, and keeps holidays whose HolidayDate is later than that. The variable holding that cutoff is named `dateTime`, which says nothing about its role. Further down, the method that fills `_dtLaborContent` queries `ldEnt.GatexRefs` for `GateMESWorkCtr` strings. It stores the result in `scHolidayList`, the same name the holiday loader uses, probably because the block was copied and never renamed. A reader scanning the file could easily think this method deals with holidays. In rtnNWLocation, the method builds `scMESBOM` objects from a DataSet and returns them in a list named `ldMESUpdateList`, even though it updates nothing.

The fix is to rename these three locals, keeping the prefixes the file already uses. The cutoff becomes `ldFromDate`, the work-centre query result becomes `scWorkCtrList`, and the returned list becomes `ldMESBOMList`. I could also pull the 90-day window into a constant, or merge the two loaders, which look alike. I'm leaving both alone so this stays a readability change with no effect on logic.

Every reference has to be renamed along with each variable. In the holiday loader, the LINQ `where` clause reads the cutoff. Because the query runs through Entity Framework, the variable is captured as a closure parameter. Renaming it does not change the generated SQL, and the `>` comparison stays exactly as it is. The work-centre loader uses its variable in the null check, in the `Count() > 0` guard, and in the `Distinct()` loop that calls `_dtLaborContent.Add(ldItem, ldItem)`. In rtnNWLocation, the list is created at the top, filled with `Add(scRet)` inside the loop, and returned at the end. All three are locals, so no signature, public member, or other file is affected. The compiler will flag any reference I miss.

No new test is strictly required, but existing behaviour should still hold. The holiday dictionary should contain only entries dated after the 90-day cutoff. `_dtLaborContent` should hold each distinct work centre once. rtnNWLocation should return one `scMESBOM` per row it processes.